The USB message parser does not reject frames whose declared data length is larger than the bytes actually received after the header and CRC. When it does reject one, the error records the command byte in the "length" field instead of the length. The TLV parsing loop also checks the wrong size before each TLV header, so truncated data is not caught cleanly. Commands that carry no TLV data may never leave the loop. Malformed or unexpected frames should fail with the right error, and data-less commands should parse.

Today the parser reads a little-endian ushort length and compares it with _reader.BaseStream.Length, which is the whole frame. The frame also holds the header and the trailing CRC, so a length that overstates the payload passes the check. The following ReadBytes and CRC read then run short. I want to compare against the stream length minus the header size and the CRC size, so only lengths that fit the payload region pass. The exception data also stores cmd under the key "length", which misleads anyone reading the log. It should store length.

Inside the loop that walks the TLV entries, each command branch checks data.Length < TLV_HEADER_SIZE. That value is fixed for the whole frame, so after the first entry it says nothing about how many bytes are left. If a trailing entry is cut off, the big-endian header read probably fails with a stream exception rather than a ParserException. Comparing _stream.Length - _stream.Position with TLV_HEADER_SIZE checks the bytes that are actually left before each header. There is also no branch for commands other than GetPubKeyReq, StartSecureReq and GetCredentialsReq. For those, nothing consumes the stream, so the loop probably never advances. Those commands take no TLV data, so I will break out of the loop and ignore any bytes.

Tests should cover several cases. A frame whose length exceeds the payload by exactly the CRC size must now be rejected, and the exception's "length" entry must hold the length. A frame whose TLV data ends partway through a header should raise "Invalid header size". A command without TLV data should parse instead of hanging. An exactly sized valid frame must still be accepted. A related fix elsewhere corrects a response check that used && where || was meant.